Several run-level behaviours are loosely tested or wrong. A coin picked up near the player should make its sound once and add to the score exactly once, but the test only checks that the sound appears somewhere and the score is non-zero. Leaving a paused level through an in-game button can leave the next scene frozen. Nothing checks how the track and obstacles are laid out at the start. I want the level-flow tests to pin these behaviours exactly, so that double scoring, a frozen scene or a broken track layout fails a test.

In TheTrackIsLaidAheadAsThePlayerPasses, the test tilts and waits three seconds before it looks at the path, so the starting layout goes unchecked. I fetch the ObjectPathCS "PathWay" right after Start and wait 0.02 seconds. Then I check that activated_holder and leftPath_activated_holder each sit at z = 0, 60, … 420, which is eight slots 60 apart. I also check that the active obstacles in obstaclesObject_activated_holder sit at 30, 90 and 150. Sorting by z keeps the check independent of holder order. The later assertions reuse the same path variable.

The coin test now asserts that the coin is destroyed 0.04 seconds after it is spawned. It also asserts that after a two-second wait the output holds exactly one "sound: coin" line, and that the Score text and the stored CurrentScore both read 4. A plain Contains cannot catch a coin that fires its trigger twice. "Non-zero" cannot catch a doubled award either, so both values need exact checks. The effect check also changes: after 0.1 seconds it must exist and be above Standing, not between 4 and Standing-0.1. I still need to confirm in the coin and effect scripts that this matches how the effect is meant to move. The test name now says "once".

For the scene-leaving loop, I tap PauseButton before each button, then assert Time.timeScale is 1 after the scene loads. timeScale carries across scene loads, and only BackToMainMenu in RayCastButton resets it today. So in RayCastButton I set Time.timeScale = 1 before every LoadLevel: PlayGame, Settings, Store, Credits, MainMenu and Reset. I reword the comment to say that every exit resets it. A reset in each new scene's startup was the other choice, but it would have to live in many scenes. Resetting at the point of exit keeps the fix in one place.

The companion fixes go in PlayerController. Awake sets the local isMusic to "True" when the stored value is empty, not only the stored pref. The slide sound plays only when a slide begins, not on every step while F is held. Obstacle hits are ignored once GameM.isGameOver is set. Menu and tool tests change alongside these, and I still need to check each of them against the current scripts.